DateTimeEx still cannot stand in for DateTime in several places. Code that subtracts two dates, or takes a span off a date, has nothing to call. Code that parses text in a given culture and style, or formats with a provider or as a short date or long time string, has nothing to call either. Those call sites stay stuck on DateTime. In JSON or a property grid the struct also isn't carried as one text value, so a nullable DateTimeEx does not come back intact. I want these gaps closed so callers can move over, and so a value that goes through JSON returns equal to what went in.

Today DateTimeEx holds one UTC DateTime, m_utc. Its arithmetic is Add and the AddX family, each of which builds a new value from m_utc. Its only TryParse reads text with the invariant culture and DateTimeStyles.None. Its formatting is ToString() and ToString(format), both over LocalDateTime. Nothing tells a text serializer how to treat the struct, so JSON probably handles it as an object with members rather than as a single string. The struct also has a static Serialize(BinaryWriter, DateTimeEx) that only forwards to the instance Serialize. That helper belongs with the other binary stream helpers, next to ReadDateTimeEx, not on the value type. I'll move it there, and every caller of DateTimeEx.Serialize(writer, value) still needs a look and an update.

For text I attach a TypeConverter that writes the SerializeXml form and reads it back through TryParse. I prefer this to a serializer-specific converter because it keeps the struct free of any JSON library. The same attribute also serves property grids, and as far as I know Newtonsoft uses a string-capable TypeConverter for values. The new members follow DateTime. Subtract(DateTimeEx) returns the difference of the two UTC values, so a daylight-saving change between them does not skew the span. Subtract(TimeSpan) mirrors Add, and a result out of range will throw just as DateTime does. The culture-aware TryParse passes the provider and styles straight to DateTime.TryParse. Text without a zone comes back local or unspecified, and new DateTimeEx(dt) probably reads that as local time, which is what the doc comment states. The new formatting methods use LocalDateTime, to match the existing ToString.

The tests should pin down several things. A value with milliseconds must round-trip through binary, SerializeXml/DeserializeXml, ToBinary/FromBinary, and JSON as a nullable DateTimeEx. The difference of AddHours(2) and the original must be exactly two hours. Unreadable XML text must give the default, and out-of-range binary ticks must raise InvalidDataException. MinValue and MaxValue must keep their local ticks.